The GetHashCode(bool includeName) override in this view model, and its twin in a sibling view model, uses opaque local names like nullable1 and hashCode1. Readers cannot easily tell which value is which. Make both methods readable without changing the hashes they return.

The method builds its hash in steps. It wraps base.GetHashCode(includeName) in an int?. It takes ReportViewModel?.GetHashCode(). If that report hash exists, it forms 19 * 23 plus the report hash, then XORs that with the base hash. If not, the chain stays null and GetValueOrDefault turns it into 0. The existing comment already says a null report hash makes the result 0 whatever the base hash is. The names nullable1, hashCode1, nullable2 and nullable3 hide all of this. I will rename them to baseHash, reportHash, reportPart and combinedHash so each step says what it holds. I will leave nullable4 and the null-propagating structure as they are.

This is a rename only, so the arithmetic and the null handling must stay exactly the same. Rewriting the method as a plain expression would be tidier, but it would risk changing the result. The behaviour when ReportViewModel is null deserves its own look rather than being folded into this rename. The sibling class has the identical body and should get the same names so the two stay in step. A test should pin the hash for a populated ReportViewModel, with includeName both true and false. It should also pin the 0 result when ReportViewModel is null, so any later change to that behaviour is deliberate.